In IsModuleWithoutSiteTypeAssociation, the local holding the TaltetorRepo instance is named fensanixRepo, which does not match its type. The name should match the repository it holds, so readers are not led to think a different repository is being queried.

IsModuleWithoutSiteTypeAssociation builds a TaltetorRepo from _conn and stores it in a local called fensanixRepo. It then calls GetMimetoModuleIdByModuleName for "Assets" and "Library" and returns true when moduleId equals either result. The logic is correct, but the variable name points to a repository the method never uses. That is a trap for anyone searching or maintaining this code. I do not know why the name differs, and it does not matter for the fix.

I will rename the local to taltetorRepo and update its two uses. Nothing else in the method changes: it still builds the repo the same way, makes the same two lookups and does the same comparison. The name is local to the method, so no callers are affected. Other files may need similar renames and still need a look. Behaviour does not change, so the existing tests of this method should pass as they are.